The scene builder sets up the satellite view as a bare component. It has no pools for the units, buildings, enemies and bug attacks it shows, and its scales are never set, so the map view cannot show anything properly. The game UI also lacks the overlays component. The generated scene should come out with a working satellite view and overlays, as a hand-built scene would.

Right now the scene builder calls Add<SatView>("SatView", o) and drops the result. SatView therefore ends up with null pools for units, buildings, enemies and bug attacks. Its unit, nuke, building, icon, wall and road scales stay at their defaults, which are probably zero, so anything it draws would be invisible. In the UI section, the ground menus and MouseOverUI are created but there is no Overlays object. Whatever reads overlay state at run time probably hits nothing.

I'll keep the SatView reference and give it four pools parented under its own transform, using the same Pool/Prefab helpers the rally lines use. Units and buildings get prefabs built from just SatUnit and SatBuilding. Enemies and bug attacks get PoolableObject plus EnemySatObject or SatBugAttack, the same pairing BugObject prefabs use elsewhere. I should check that SatUnit and SatBuilding are already poolable themselves, because otherwise the pool can't hand them out. I'll set all six scales to Vector3.one in one chained assignment rather than tuning each one. Overlays goes under the UI root next to MouseOverUI. Alongside this, biome scenery pools now get real prefabs and the HouseObject fields are left to runtime wiring. A test should check that none of SatView's pool fields are null after the build, that each pool's prefab carries the expected components, and that an Overlays object exists under the UI root.